When a user edits a calculation item that was created by someone else (CreatedByUserID is non-zero), the RTC logic detaches the item's whole group. It stamps each original item with the current user, creates a replacement item, and repoints the RTC items, calc comments, document items and review comments to it. The DTC logic carries a near-identical copy of this loop, and other calculation types probably do as well. The duplication invites drift between types. The goal is a single shared detach routine that every calculation type uses, with no change in behaviour. Each type should only say which of its own records move to the new item.

Today the RTC path loads the "RTC" calculation type and uses it to fetch comments, documents and reviews for the tax period. It then walks the group's items in Sequence order. For each item it marks the original's CreatedByUserID with the lock user and creates a new CalculationItem. The new item gets the group, display text, sequence and creator, and the change is written through LogLogic.LogChange, followed by SaveChanges. The loop records the new ID when the original matches calculationItemID, repoints rtcItems, comments, documents and reviews, and ends with a final SaveChanges. The DTC path does exactly the same thing, except that instead of rtcItems it repoints dtcItems, opening balances and tax journal items.

The only parts that differ between types are the calculation type code and the set of type-specific rows to repoint. Everything else is generic. That includes item cloning, logging, the comment/document/review moves, and picking the returned ID. So I'm moving the generic part into CalculationLogic.DetachGroupItems. It takes db, the filtered group items, the current calculationItemID, the tax period, the type code, lockInfo, and a callback taking (oldID, newID). The callback is the narrowest hook. Each caller keeps its own collections, such as rtcItems here, and its own tracking calls, such as TrackRTCItem here. The shared code needs to know nothing about RTC or DTC tables. An alternative would be passing a list of type-specific collections or an interface per type. That is heavier, and the tracking selectors have different signatures anyway.

The helper has to keep the ordering exactly. It must still sort by Sequence. It must still call SaveChanges after adding each new item, before the callback runs, because newItem.CalculationItemID is only real once it is saved. It must still save once at the end so the callback's copy-back edits get persisted. It has to return the new ID for calculationItemID. If no item in the group matches, it should fall back to the ID passed in, just as result2 started as calculationItemID. Looking up the type by code, and loading comments, documents and reviews, moves inside the helper. The RTC method then no longer needs calculationType or those three lists, so those locals go. The CreatedByUserID != 0 guard stays with the caller, as does the load of rtcItems.

Beyond RTC and DTC, any other calculation logic with the same loop should switch over too. I'll check for those. The helper's handling of an empty group also needs a look: the filter returns nothing and the original ID comes back unchanged.

Tests should pin down a few things for both RTC and DTC. After detaching a group owned by another user, every original item carries the lock user's ID. New items exist with matching group, display text and sequence. The returned ID is the clone of the edited item. RTC items, comments, documents and reviews point at the new IDs, and rows belonging to other items or another calculation type are untouched. One more case is worth covering: when CreatedByUserID is 0, nothing is cloned and the original ID is returned.